Across the storeroom data-access class, the query methods hold their result in a local variable named `set`. `set` is a contextual keyword in C#, used for property accessors, so these methods are harder to read, stand out oddly under syntax highlighting, and invite confusion when someone later adds a property or refactors nearby. I want every such result variable to have a clear, ordinary data-set name, used the same way in every method. Nothing the methods return, no table name and no query behaviour should change. This is a readability cleanup only.

Many query methods in this class follow the same pattern. They build a SQL string, fill a QueryParameterCollection, create a container, call ExecuteDataset on `data` (or on `da` in one of the later methods), and return the container. Most methods type the container as a plain DataSet. Two of them use the typed ListDrugstorageData, and in the method near line 406 it is filled under "T_LISTDRUG_STORAGE" in both branches. In every case the local is called `set`. The compiler accepts this because `set` only has keyword meaning inside a property accessor. To a reader it still looks like a keyword, and it gives no hint that the variable holds query results.

I plan to rename the local to `ds` in each of these methods: the two list-storage searches, the T_COUNT_STORAGE and T_MEDIC_STORAGE lookups, the FindLeechdom* family, FindStorageAmount, FindPharmacyAmount, the FindStorageLeechdomInfo and FindListStorageLeechdomInfo pair, FindLeechdomInfo, FindLeechdomAmountInAllPharmacy, FindLeechdomByPaharmacyAndDId, FindLeechdomReQuestAmountInfo, and the material/non-material method that calls `da`. `ds` is the short, conventional name for a DataSet local, and the rest of the project probably uses it already. I will check that rather than assume it. I considered a longer, more descriptive name per method. I'm rejecting it because these methods are near copies of each other, and one uniform short name keeps them easy to compare side by side.

Each rename stays inside one method, so the risk is collision, not behaviour. Before I touch a method I need to confirm it has no other local, parameter or field named `ds` that the new name would shadow or clash with. That matters most in the long methods that also declare `temp`, `temp1` and several branches. The method that uses `da` declares its container inside the try block, and returns it after the if/else-if. I have to rename both the declaration and that final return, or the method won't compile. The same applies to the two-branch search methods, which call ExecuteDataset in each branch and return once after both.

I will leave everything else exactly as it is. That covers the container types, including ListDrugstorageData where it is used. It covers the SQL text, the parameter names and their order, and the table-name argument passed to ExecuteDataset: "T_LISTDRUG_STORAGE", "T_COUNT_STORAGE", "T_MEDIC_STORAGE", or none at all. One branch of the second search method calls ExecuteDataset without a table name. A comment already notes that this means the table gets a default name, not T_LISTDRUG_STORAGE. Changing that would change what callers receive, so it is outside a rename and stays untouched. The existing comments about parameter placement and summing behaviour also stay as they are.

No other files should need edits. The renamed variables are locals and never appear in a signature, so callers can't see them. Even so, I'll build the whole solution afterwards to confirm that no reference to the old name is left anywhere in a method body.

A rename needs no new behaviour tests. If tests exist for these DAO methods, or I can run a few against a test database, they should pin down that each method still returns a populated data set. They should check the same table names as before, including the default-named table in the branch that passes none. For the typed methods, the returned object should still be a ListDrugstorageData. The real check is a clean compile with no new warnings, plus a search showing no method in the class still declares a local called `set`.